Several local variables and one field in the boss AI code have names that mislead the reader. A bool called bFoundInGameGui starts out true, and the code sets it to false once the HUD is found, so it means the opposite of its name. A health fraction is stored in a variable called temp. The result of GetGeneralDirectionFromMe is held in retVal, and in the Bruiser subclass in fFacingDir, which is an int and not a facing. These should be renamed so each name says what the value holds, with no change in behaviour, which makes the boss code easier to maintain.

Right now BossAI.Start sets bFoundInGameGui to true. Every Update while that flag is true, the code looks up "InGameHudCamera" and gets the InGameHud component. Once it has set up the boss health bar's scale and color, it clears the flag. So the flag means "still need to look for the in-game GUI", which is the reverse of what "found" says. Anyone reading `if (bFoundInGameGui)` would assume the lookup has already worked, so I want to rename it to bLookForInGameGui. I'm renaming rather than flipping the boolean's meaning. Flipping would have to invert the Start assignment, the Update check and the reset all at the same moment, which adds risk for no gain.

In the health bar update, temp holds fHitpoints / fTotalHitPoints. It sets the bar's x scale relative to fScaleXofHealthBar, and it is checked against 0.25, 0.50 and 0.75 to pick red, orange or yellow. fHealthRatio fits that job. The comparisons and colors stay exactly as they are, including the one written as 0.75 without the f suffix. I'm not touching that here, since this is a rename only.

In the method that works out fFacingDirToApproach, the int from GetGeneralDirectionFromMe is called retVal and is only used for its sign: below zero, above zero, or zero. nDirection uses the n prefix for an int, matching the prefix style used elsewhere in the file. In Bruiser.IsBetweenZorroAndWall the same call lands in an int named fFacingDir. The f prefix wrongly suggests a float, and the value is a direction toward Zorro, not a facing. It is then negated into fCheckDir for the raycast, so nDirToZorro says what it is used for.

Because bLookForInGameGui is private, only this class's uses of it need updating. The same goes for the locals, which only exist inside their methods. Subclasses like Bruiser use their own locals, so that rename stays inside IsBetweenZorroAndWall. I still need to search for any other references to bFoundInGameGui, for example in other subclasses or in any reflection or serialization. As a non-public, non-serialized field it probably has none, but I should confirm that.

Since nothing should change in behaviour, the tests I'd want are regression checks rather than new cases. The boss health bar should appear once the HUD camera exists. Its width should shrink as hitpoints drop. The color should move through yellow, orange and red at the same thresholds. Bruiser's wall check while Zorro is climbing should still cast the ray in the same direction.